Vehicle exception IDs reach the PLC as a four-byte int, so alarm 10 at DB3.0 spills over DB3.0–DB3.3 and overwrites the neighbouring bytes. The PLC expects the ID in one byte. The slot should also return to 0 once the vehicle's warning clears.

When a vehicle has an exception, the code runs dicRealstations.ForEach(x => Global.SiemensS7Net.Write(item.Value, x)). Here x is probably an int, so the S7 write sends four big-endian bytes. The current test matches that: it expects 0,0,0,10 across DB3.0–DB3.3. The PLC treats the exception address as one byte, so this layout is wrong and clobbers DB3.1–DB3.3. I will cast to byte at the write site instead of changing the dictionary's value type, which would have wider reach. The cast truncates any ID above 255, so I still need to confirm that the alarm IDs stay in that range.

The test should read only DB3.0 and expect 10, with vehicle 2's DB3.10 staying 0. It should then set CCarrierController.Carriers[1].WarningObstacle to false and wait for DB3.0 to return to 0. That checks that clearing reaches DB3.0 too, and that a stale ID does not stay in the slot. The clearing path probably lives elsewhere and also needs a look.